The elastic easing's EaseInCore uses meaningless locals (num1, num2, num3), so the spring math is hard to read and to check against the comments that explain it. Give them names that say what each value is, and keep every output value exactly as it is now.

EaseInCore clamps Oscillations and Springiness to at least zero and builds an exponential envelope. When springiness is zero it uses a linear envelope instead, which avoids the 0/0 case. It then multiplies the envelope by a sine whose frequency is 2πn + π/2, so the curve reaches 1 at t = 1. The comments already describe this in terms of springiness, envelope and oscillations, but the code calls those values num2, num3 and num1. A reader has to map each number to its meaning before checking the formula against the comments.

I am only renaming the three locals to oscillations, springiness and envelope. The arithmetic, the zero check on springiness and the comments stay exactly as they are, so the method returns the same values. The camel-case local names do not clash with the Pascal-case properties. Nothing outside the method refers to these locals, so nothing else needs to change. If there is a test, it should keep pinning the values at t = 0 and t = 1 and the springiness-zero branch.